Several test classes each keep their own copy of a "wait until this condition holds" helper, and a dialog-lookup helper too. Each copy has its own polling budget and its own way of reporting failures. I want one shared helper instead. It must still let a test build a detailed failure message from live state at the moment the wait fails.

Today `MainUi.UntilAsync` takes a plain string that describes what is being awaited, plus an optional timeout; the self-test wait passes 30000. Other copies differ. `PrintFlowTests.WaitUntil` polls 300 times at 50 ms and asserts with no message. `DocWindows.Until` polls 400 times at 25 ms and takes a `Func<string>?`, invoked once the loop ends whether or not the final check fails. The mediation tests rely on that delegate to report `MissingRequired` and the current document text. A fixed string cannot carry that.

So the shared helper's message parameter becomes a `Func<string>?`. It is optional and is only evaluated when the assertion fails, so building it costs nothing on success. I'm choosing this over a string/delegate overload pair: one signature is simpler, and wrapping a literal as `() => "..."` is trivial. Here that means the station-test and self-test waits, and the self-test wait keeps its 30000 timeout. The `Click` and dialog-lookup copies also need to fold into `DocWindows.Click` and the shared dialog helper. I still need to check that the shared default budget is at least as long as the old ones, so slow print-station tests don't start timing out.